The UI test helper that drives modal dialogs cannot handle a dialog that opens a second box. Clicking OK on the host editor runs inside the timer tick and blocks there while the "Update fields?" or "Error" box is up. Each form is also handled only once, so a form that stays open after its box closes is never answered or closed, and the test hangs. Tests need to answer a chain of dialogs in order, including the same form again once it returns to the top, and then read back the titles they saw.

Right now Modal polls Application.OpenForms every 300 ms. Each visible form that was not open before is added to known, its title is recorded, and it gets the next answer or is closed. Click calls PerformClick directly. So when an answer fills the host editor and clicks OK, the click handler runs inside the timer's Tick. Any box it opens runs its modal loop under that same tick. After the box is dismissed, the editor (for example after a validation error) is still open, but it is already in known, so nothing ever answers or closes it and the action never returns.

I'll stop thinking in terms of "new forms" and track which form is on top. I keep every form that opened during the action, in the order it appeared, in opened. Whenever the last one that is visible and not disposed differs from the previously handled one, it gets the next answer or is closed. That way the editor is handled again once its box is gone. Because of this, answers must not block the tick. Click now posts PerformClick with BeginInvoke on the parent, so the nested modal loop runs outside the handler. The tick no longer closes forms while it walks OpenForms, so I can drop the ToList copy.

Edge cases: forms that close or are disposed stay in opened, but the visibility and IsDisposed filter skips them. A box that never shows up just leaves the previous top handled. Tests should pin the order of titles: the editor first, then "Update fields?" or "Error" at index 1. In the error case, the reappearing editor should be closed when no answers are left, and the file should not change.